When the connected instrument is slow or stops answering during the startup scan, the update app does not handle it. A read that times out is not reported the way a broken port is, and the scan can go on to work with version or model text that never arrived, so the app can fail instead of explaining what went wrong. A late or missing answer should produce the normal communication error message, the scan should not crash on the missing data, and updating must stay unavailable. Tests should cover both a late instrument and one that goes silent.

The helper that sends a command writes it to the serial port and then calls ReadTo(":"). Its catch only handles IOException, and that is the branch that builds the "Unable to communicate with instrument." text. A port with a read timeout throws TimeoutException from ReadTo instead, so a slow instrument escapes that handling entirely. I will widen the catch with a filter to take IOException or TimeoutException. I am keeping it that narrow on purpose. Catching everything would also hide real programming errors.

The scan has a second problem that shows up once timeouts are handled. After reading _detectedSwVerString it checks whether _detectedSerialNumberString is empty, not the software version string. When the serial-number query got a stale or late answer but the version query got nothing, Substring runs on an empty or null string. That check should test _detectedSwVerString itself. In the same block, _detectedModelString.Trim() assumes the model query succeeded, and on a silent instrument it probably did not. A null-conditional trim avoids that exception while still putting the version in textBoxSwVer when it exists.

To reproduce this, I let the test start the simulated instrument and then freeze it with SIGSTOP, sending the signal through kill on the process id. That makes the first command go unanswered until the port times out. A WinForms Timer polls Application.OpenForms, records the caption of any form that is not the MainForm, and resumes the instrument with SIGCONT. It then sleeps briefly so the late answer lands in the port buffer and closes the box. With the theory parameter false, the instrument keeps answering, so each later command reads the answer meant for the command before it. With it true, the instrument is stopped again after that sleep, before the box closes, so every later query times out too. Cleanup has to send SIGCONT before closing stdin if the process is still alive. Otherwise WaitForExit on a stopped process would hang.

The test should pin two things. The first message box raised is titled "Communication Error", which means the timeout reaches the existing error path rather than an unhandled exception. And buttonUpdateInstrument stays disabled after the scan in both the late case and the silent case. I still need to check how the rest of the scan enables that button when only some queries succeed.